The key for remembering the next subranking page is built by hand in three places in ServerConnection: clearing a subranking, reading the next page, and storing the page after a reply. If one copy drifts, page tracking silently breaks and the same page loads twice or gets skipped. The key should be defined once, with pagination behaving exactly as it does now.

Today `_nextPage` is keyed by a string made from `_filter + "/" + _team + "/" + _rankingID`, and that concatenation is written out separately in `ClearSubranking`, `NextPage`, and the subranking handler in `DataReceived`. The handler writes `NextPage(...) + 1` under its own copy of the key, so the read and the write only agree because the three expressions happen to match character for character. If someone later changes the separator or the field order in one place but not the others, lookups miss, `NextPage` falls back to `FIRST_PAGE`, and pagination breaks without any error.

I'll move the format into one private static helper that takes the filter, team and ranking ID, and have all three sites call it. The string stays the same, so stored entries and behaviour don't change. I'm not switching to a tuple or struct key: that touches the dictionary's declared type, which is bigger than this needs. A test should confirm that after a subranking reply the next request asks for the following page, and that `ClearSubranking` resets it to `FIRST_PAGE`.